The Compass, Flat and Vivid themes each carry their own identical copy of the default text box definition: white, flat, with a thin border in the theme's text colour. Any tweak to that look must be made three times and can drift apart. The themes should share a single definition, and their appearance should stay exactly as it is.

Right now FlatEditClass derives from ThemeEditClass and nests a private DfltEdit subclass. That subclass sets a white background, no gradient, a border colour of ThemeColorRef(null, 1), a border width of 1 and a rectangle shape. CompassEditClass and VividEditClass hold the same nested class. The only difference among the three is the ThemeSubClassGroup passed to the subclass id: Standard for Compass and Flat, DefaultGroup for Vivid. The page classes of Compass and Vivid repeat each other in the same way. So I'm pulling each definition into an abstract base in the RubiconThemes namespace that takes the group as a constructor argument. This is better than a static helper or copy-paste, because a private nested subclass still needs to be built from inside the class that adds it.

Once that is done, FlatEditClass becomes a thin subclass that passes ThemeSubClassGroup.Standard, and the System.Drawing import can go because Color is no longer used here. The class stays public and keeps its name and its Theme constructor, so callers are unaffected. The display name "Default Text Box" has to stay the same. A test should check that each theme's edit class still exposes one subclass with the right group id and identical property values. The Vivid case matters most here, since it uses the other group.